The trade submenu actions 88820 and 88821 in GameMain read the selected object's Interaction and send Interaction.Target.Id to the server. The target chosen through MainScene, by tapping or cycling, is an NPC held separately. So the menus bail out or send the wrong identifier. The trade request should carry the NPC the player actually selected.

Today both handlers look at PlayerManager.GetSelectedObject().Interaction. Action 88820 returns early when it is null, and both call SendTradeThreeValues with Interaction.Target.Id as the first value. Target selection in MainScene fills a different slot. Tapping or cycling onto an NPC sets the NPC slot, which is being renamed to TargetNpc, and clears the player slot (TargetPlayer). So the NPC the user picked never reaches these handlers through Interaction.

I'll switch the null guard to TargetNpc. The first argument becomes TargetNpc.Style rather than the NPC's Id. I'm inferring that the server keys this trade on the NPC's style/type and not its per-scene Id. That is worth confirming against how other NPC trade messages are built. Action 88821 has no null guard. It relies on 88820 having run first, so probably it needs one too if it can be reached directly. A test should select an NPC, trigger both actions, and check that the sent first value is that NPC's Style. It should also check that 88820 does nothing when only a player target is set.